In the SDK wrappers, the boolean that the factory's Get call reports through its out parameter has an unclear name. In some places it is called `result`, which reads like the value the method returns. Elsewhere it has a long, opaque name. That flag decides whether the extra native handle from a cast is released or kept, so misreading it can lead to unbalanced reference counts when someone edits this code. I want one short, descriptive name used everywhere the pattern appears. Runtime behaviour must stay exactly the same.

Every AsType-style accessor here follows the same steps. It gets a native pointer, passes it to a factory's Get with an out bool, and releases the handle through the matching Djinee `_Release` function only when that bool comes back true. When it comes back false, the handle stays with the returned wrapper. The comments say this directly: releasing in every case would take away the handle that a new wrapper owns. So true most likely means an existing wrapper was found and the new handle is surplus. Calling that flag `result` hides this meaning, and `__retObj` sits right next to it, which makes it even easier to confuse with the return value.

I will rename the local to `found` in each of these else branches, including the ones that call the unqualified `Factory.Get` for the class's own type, such as ShapeAspect. The same pattern appears in sibling wrappers, and one of them uses `__impl_ret_is_generic_instance` with inline ternaries. Those get the same name so the pattern looks the same across files. I am keeping the existing control flow and comments. The comments describe what the factory reports, and the new name fits them, so rewording them would only add noise.

The only real risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I need to confirm that no method that receives the rename already has a `found` in scope. If these files are emitted by a generator, its template probably needs the same rename, or the next regeneration will bring back the old names. That still needs a look.

Since this is a pure rename, a test should pin the behaviour, not the name. The release function must be called exactly when the factory reports true and never when it reports false. A null native pointer must still yield null without any release. After a round of casts, native reference counts should end up balanced. If a build compiles cleanly and those checks still pass, the change is correct.